The card game never ends. When a player plays their last card, the turn just moves on as if nothing happened. Nobody is declared the winner, the win, loss and streak counts are never updated, and there is no reason to start a new deal. Once someone empties their hand, the game should stop, say who won, and record the result. The next deal should follow the usual rule: the winner leads, and the player left with the most cards swaps their best card for one the winner chooses. If the user won, the user picks that card. If a computer won, it picks on its own.

Right now `Play` puts the cards on the table, clears `passed`, sets `winPosition`, and always calls `NextTurn`. It never checks whether the player's hand is now empty, so a finished hand keeps cycling and the game has no end. The deal code always gives the lead to whoever holds card 0 (`Array.FindIndex(hands, hand => hand[0] == 0)`) and then calls `ComputerPlays` straight away. Nothing carries over from the previous game. The first message and the end-of-game prompts are all the hard-coded text "Choose File > Deal New to start a game."

The fix starts in `Play`. If `hands[turn]` is empty, it calls a new `EndGame` instead of `NextTurn`. `EndGame` sets `endGameUserSelect`, takes `winPosition` as `whoWon` (it is the seat that just played), and picks `whoLost` as the first hand with the largest count, so a tie goes to the lowest seat. It then updates `wins`, `winsRow` and `winsRowMax` when the user won, or `loses` and resets `winsRow` otherwise. I want one small `AskDeal` helper for every "deal again" prompt. It names the winner from the seat's button text when `whoWon > 0` and says only "Choose File > Deal New." on a fresh start. That means the constructor, `ok_Click`, `pass_Click` and `card_Click` all route through it once the game is over. `ComputerPlays` also has to show `AskDeal` instead of the lead prompt when a computer went out. I should check that its loop really stops when a computer empties its hand before it would hand the turn to the next seat. That depends on how the loop condition interacts with `endGameUserSelect`, and it still needs a look.

On the next deal, the winner leads: `turn = whoWon - 1` when there was a winner, and the card-0 rule still applies for the very first game. For the exchange, one `Exchange(card)` covers both directions. The loser's `Last()` card (its highest, since hands are sorted) moves to the winner, the chosen card moves to the loser, and both hands are re-sorted. A computer winner just gives its lowest card, `hands[turn][0]`. A human winner must choose, so I use `passCardSelected` to mark that we are still waiting. While it is false, `card_Click` clears the selection so only one card can be chosen. `ok_Click` refuses with "Click the card to give first." while `lastClick` is still 13, and otherwise exchanges `hands[0][lastClick]` instead of calling `Beats` and `Play`. After that it sets `passCardSelected` to true and calls `ComputerPlays`, which should come back to the user to lead because the user holds the turn.

I considered a separate dialog to choose the card, but reusing the existing card buttons and OK keeps the flow to one form and one set of handlers. I also considered doing the exchange in `EndGame` itself. But the chosen card has to come from the freshly dealt hand, so the swap belongs after the deal.

Edge cases need care. Clicking a card after the game ends must not touch the empty hands, so `card_Click` checks `endGameUserSelect` first. The `Beats` check must be skipped while picking the card to give. `lastClick` has to be reset to 13 after the exchange, which the existing reset already does. When the user is the loser, the exchange happens inside the deal without any prompt.

Tests should pin down two paths. In the first, the user plays their last card and `whoWon`, `whoLost`, `wins`, `winsRow` and `winsRowMax` come out right. On the next deal, OK with no card chosen leaves `passCardSelected` false. Clicking a card and OK then moves the loser's highest card to the user and the chosen card to the loser. In the second, a computer goes out after the user passes, the loss is counted and the streak is reset while `winsRowMax` stays where it was. On the next deal, the user loses their highest dealt card and keeps the other twelve.